Component lookups in the character controller and camera scripts use the old non-generic `GetComponent(typeof(...))` form with explicit casts. That is verbose and only type-checked at runtime. The lookups should use the typed form that is idiomatic in Unity, with behaviour unchanged.

In `Character3rdPerson.Start`, the `Animator` and `CapsuleCollider` are fetched with `GetComponent(typeof(T))` and a cast, and the `SkinnedMeshRenderer` with `GetComponentInChildren(typeof(T))` and a cast. `CharacterCamera` does the same inline when it reads `bodyPosition`. Each call returns a `Component` that has to be cast back. Any mismatch between the typeof argument and the cast target would only fail when the code runs. The generic overloads return the right type directly and read much more cleanly.

This is a pure refactor, so null handling stays as it is. Today a missing component gives null and fails later, for example at `animator.GetBoneTransform` or `skinnedMeshRenderer.transform`. The generic calls behave the same way, so I'm not adding guards here. The child search still includes the object itself, as before. Other scripts probably use the same pattern and still need a look. A test should only confirm that the components resolve to the same objects and that the character's height, depth and hand bones come out unchanged.